On a touch screen, if a second finger lands on a puzzle piece that another finger is already dragging, the piece can misbehave. In particular, when the first finger drops the piece on its correct target and it snaps into place, lifting the second finger afterwards should not disturb it. Today that placed piece does not reliably stay put. A piece held by one finger should not be grabbable by another, so that placements made during multi-touch play are kept and players do not lose progress.

In PuzzleController, when a touch begins, the hit is resolved to a PuzzleElementBase. The only check before the piece is grabbed and raised with ReorderPieces is listOfActivePieces.Contains(pe). A piece that one finger is already dragging is still in that list, because only snapped pieces are taken out. A second finger on the same piece therefore grabs it again and probably gets its own entry in dictionaryOfDraggedElements. When the first finger releases over the target, the piece snaps and leaves the active list. The second finger's entry still points at it, though, and its later release probably runs the drop handling a second time and pulls the piece off the target.

I will stop the double grab at its source. The grab condition also requires !dictionaryOfDraggedElements.ContainsValue(pe), and the comment explains why. I could instead make the release path check whether the piece has already snapped. But that leaves two fingers both moving the same piece during the drag, which is wrong in itself, and every end-of-touch path would need the check. ContainsValue is a linear scan, but the dictionary holds only as many entries as there are fingers down, so that is fine. A second finger on a held piece now probably just grabs nothing.

The tests need frames with more than one touch. The Touch helper becomes a variadic helper that sets all the given touches for one frame. The existing drag-off-screen test moves to building Touch values explicitly, and a small At helper replaces the repeated ScreenPoint(Find(...)) calls. The new test drags piece 1 to target 1 with finger 0. It then puts finger 1 down on the same spot, ends finger 0 while finger 1 is stationary, ends finger 1, and asserts that the piece is at Target(1).